The Slicer script works, but its locals are hard to follow: `num`, `num2`, `transform` and `transform2`, plus a throwaway `array` copy of `wheels`. The worst is a local called `transform` that hides the component's own `transform`, which produces odd reads like `transform.transform`. Anyone touching the wheel spin or the zombie-grab logic has to decode which transform is meant. I want the names to say what each value is (spin direction, distances to each dummy, the chosen dummy, the root bone), with gameplay exactly as it is now.

The per-frame part counts `timer` down and then spins each wheel. A float `num` starts at 1 and is negated on every pass through a copy of `wheels` called `array`. That makes the first wheel turn negatively and each neighbour turn the opposite way. The loop variable is named `transform`, and the body reads `transform.transform.eulerAngles.y`. The double `.transform` on a Transform just returns the same object, so it works. It still reads like a mistake. The new local yaw is built from the world yaw plus `wheelSpeed * deltaTime * num`.

In the grab method, `num` and `num2` are the distances from the zombie to `ZombieDummies[0]` and `ZombieDummies[1]`. `transform` holds the nearer dummy, and `transform2` holds the zombie's `bip0`. The real hazard here is shadowing. While a local named `transform` is in scope, the Slicer's own `Component.transform` cannot be reached by that name. A later edit could easily use `transform` expecting the Slicer and get the dummy instead, or the other way round.

The fix is to rename the locals to `direction`, `distance0`/`distance1`, `dummy`, `rootBone` and `wheel`. I also want to iterate `wheels` directly and drop the redundant `.transform` hops. I'm not restructuring anything. The two particle branches differ only in `ZombieSawing_left` versus `ZombieSawing_right`. They could be folded into one call with a chosen enum, but that is a logic change and doesn't belong in a pure rename. The same goes for the yaw formula: it still builds the local angle from the world yaw, so the caveat in its comment still applies, and any change to that calculation belongs in its own change. The two type checks for `RoadObject_ZombieNormal` and `RoadObject_ZombieJumper` also stay as they are.

Because I'm removing a shadowing local, every use of the old `transform` inside the method must move to `dummy`. Otherwise it silently binds to the Slicer's own transform and still compiles. The places I know about are both particle spawn positions, both particle parent assignments, and the final `zombie.transform.parent`. The force callback between the animation setup and the snap also needs a look. If it mentions `transform` or `transform2`, it has to follow the rename. `zombie.transform` and `zParticle.transform` are member accesses and are unaffected. Iterating `wheels` directly instead of through `array` visits the same elements in the same order. A null `wheels` throws in both forms.

The comparison stays `distance0 < distance1` for both the dummy choice and the particle side, so a tie still goes to `ZombieDummies[1]` with the right-hand particle. The `rootBone != null` guard still protects zombies that are neither of the two known types. `timer` is still reset to `Random.Range(4f, 10f)`. This fits the naming cleanup happening around it, where a vague `zzz` in the road object generator probably becomes `vehicleZ`.

A test should pin down the unchanged behaviour. After one update, wheel 0 should rotate by `-wheelSpeed * deltaTime` and wheel 1 by the positive amount. A zombie nearer dummy 0 should get the left particle and be parented to dummy 0. A zombie equidistant from both dummies should get dummy 1 and the right particle. After the grab, the zombie should sit at local zero with a local yaw of 180, and its `bip0` should have identity local rotation when present.